Importing students from an Excel workbook fails on IDs that are not plain text integers. An ID column such as "S9601" crashes the duplicate-ID check instead of reporting the repeat. A StuID or ClassID cell that Excel stores as a number can fail to read at all. A repeated ID of exactly 1 is also mistaken for "no duplicates". Imports should accept numeric and alphanumeric IDs alike. When an ID repeats, the import should still be refused, and the page should name the actual ID, for example "Dupplication student id:S9601".

Right now the import loop reads StuID and ClassID with Field<string>. That works only when the column really holds strings. If Excel types a column as numeric, the cell comes back as a number, and reading it as a string is likely to throw before any checking happens. The duplicate check checkDupEmailFromXLS compares every pair in the first n IDs and returns Int32.Parse of the first repeat, or 1 when nothing repeats. That design breaks in two ways. Any non-numeric repeated ID such as "S9601" makes Int32.Parse throw. A genuine repeat of the ID "1" is also indistinguishable from the success value.

I want to stop forcing the ID into an int. Guarding the parse with TryParse would avoid the exception, but the caller would still have nothing meaningful to show for an alphanumeric ID. IDs are identifiers, not quantities, so I treat them as strings. The check will return the repeated ID itself, or null when there is none. Null cannot collide with any real ID. For reading the cells, Field<object> followed by a null-conditional ToString accepts both text and numeric cells. It yields null for an empty cell instead of throwing on the read. A whole-number numeric cell should format as the bare digits, so existing numeric imports keep their IDs.

Both loops need the same reading change, the one that gathers IDs and the one that builds XLStudent. Otherwise the second pass would still fail on numeric cells. The caller's condition changes from comparing with 1 to comparing with null. The branch that reports the duplicate probably builds its message from the return value. I need to look at it to confirm the message still reads "Dupplication student id:" followed by the ID, now as a string. I also update the doc comment and the inline comment that describe the old int behaviour and the Int32.Parse throw.

The import test should upload a workbook whose ID repeats with a letter prefix. It should assert that the page contains "Dupplication student id:S9601" and that none of the workbook's rows, for example 9602, appear on the Student page afterwards. The existing check that a non-Excel file is rejected with "The file is not an Excel workbook." should keep passing unchanged.